Several event-forwarding methods in the Garletor.Pelmetra event sink end with a bare `return;` after raising their delegate. The statement does nothing and clutters generated-looking code. Clean these handlers up so they read plainly, with no change in behaviour.

The three handlers in the Garletor.Pelmetra event sink, for progress change, status text and progress range, share one shape. Each checks whether its delegate (`m_ProgressChangedEventDelegate`, `m_StatusTextEventDelegate`, `m_ProgressSetRangeEventDelegate`) is non-null, invokes it with the incoming arguments, and then hits an explicit `return;` as the last statement of what is presumably a void method. That return is redundant. Control already leaves at the closing brace, so it only adds noise and may trip analyzers that flag unnecessary jump statements.

The fix is to drop the trailing `return;` from each handler and leave the null check and invocation exactly as they are. The `ref` passing of `bstrStatus` stays untouched. I'm not reshaping this into null-conditional invocation, because that would be a wider edit than the cleanup needs. Other sinks in the project probably have the same pattern and need a look. No new test is needed beyond confirming each delegate still fires with the same arguments and that a null delegate is still skipped.